The image editing tool no longer builds against the current editor host. Its calls for redraw requests, running commands, the cursor mode, the temporary preview shape, the cursor point and the content host use member names the host no longer has. It also reads page bounds, coordinate conversion and saved image options through one style accessor that the host has since split apart. The tool should compile again and behave exactly as before: loading and placing images, moving and resizing them, the options dialog, and keeping the last image folder.

This tool talks to its EditorHost in almost every handler. Apply puts the command sink into the content host and runs the item list. ResetSelection clears the drag phase and the cursor mode and, when its redraw flag is true, asks for an overlay redraw. The shape-edit, resize and pan handlers set a temporary polygon, move the pointer and redraw. EditProperties and the LoadImage handler read and write image settings. All of this goes through host members such as ContentHost, Execute, CurrentCursorMode, RequestRedraw, GetCursorPoint, SetTemporaryShape, Document and GetStyle. The host no longer offers those names, so the file does not build.

Sibling tools that use the same host, a point editor and a canvas interaction tool, are being brought in line at the same time. From them I can see the current surface. Redraw requests go through cru with an ActionKind. The others use GetDocument for coordinate conversion and GetProject for settings such as rotation and ortho mode. For this tool I map the rest the same way. The content host becomes cqi, running a command becomes crt, the cursor mode becomes the property cre, the cursor point becomes jfw, the temporary shape setter becomes crx, and the document holding the active layer becomes cqy. These names are unclear, but they are what the host exposes now. I will not add wrapper members on the host to bring the old names back. The sibling tools call the new names directly, and aliases would leave two ways to do one thing.

The only part that needs thought is the old GetStyle accessor, because it served two roles and the host has split them. Page geometry and view conversion belong to the document: GetPageBounds in AlignElement and in new-element creation, and ToClient wherever the pointer is moved to a page point or polygon corner. Those move to GetDocument. User settings belong to GetStyleConfig: FitImageToWidth, ImageAlignment, LastImageDirectory, AutoPlaceImage and NotifyChanged. The LayerPainter built when committing a selection also took the old style object. I am passing GetStyleConfig there, but I still need to check that its constructor really expects the configuration and not the document.

Nothing about behaviour should change, and I want to keep the subtle parts as they are. ResetSelection must not release an element a caller has already handed to a command, so the null-before-reset order stays. The corner choice still uses strict comparisons, so ties still go right and bottom. The last image folder is still saved before loading starts, so it is kept even if the load fails. Auto placement still aligns, notifies the config, records the element in the active layer, then releases it. Select and LoadImage stay disabled during drags until ResetSelection enables them again. OnDeactivate still resets the cursor mode and clears the temporary shape.

Other tools that still use the old names, and any place that built a LayerPainter or OptionsDialog from the old style object, probably need the same mapping. A search over the project for GetStyle, RequestRedraw and the other old members will show them. The unseen rest of this tool's partial class, such as the mouse handlers, probably uses the same calls and needs the same treatment.

The first check is that the project builds. After that, a test or a manual pass should confirm a few things. Loading an image with auto placement on puts it at the configured fit and alignment and records it in the active layer. With it off, the image is held at the page's top-left at page width. Choosing resize moves the pointer to the nearest corner of the selection bounds. The options dialog opens with the saved fit and alignment. The file dialog reopens in the last used folder.